Running a program in the interpreter redirects the console to output.ucp. If the analysis throws part way, for example on a read that is not a valid integer, the file is never closed. Even on a normal run the console stays pointed at a closed writer afterwards. The file should always be closed, and the console should be usable again after every run, whether it fails or not.

Today the method creates a StreamWriter on "output.ucp", calls Console.SetOut with it, runs Exec, writes either the syntax-block message or "Exécution terminée.", and then calls Console.Out.Close(). If Exec throws, that close never happens, so the file stays open. The Lire override can throw, since Convert.ToInt32 fails on bad input. Even when Exec returns normally, Console.Out is left as the closed writer, so any later console write in the process fails.

I'll put the Exec call and the reporting of etat inside a try block, and do the close in a finally. After closing, I'll point the console back at a fresh writer on Console.OpenStandardOutput() with AutoFlush on. I'm not restoring whatever Console.Out was before the run. The test helper keeps its own reference to Console.Out and resets it itself, so its comment needs to say the console now goes back to standard output rather than to its caller's writer. I'm leaving the exception itself to propagate. A test should check that after an Exec that throws, output.ucp is closed and the console can still be written to.